The start-up test's check on the first dialog is too weak. It only confirms that the dialog is not the main form. It should confirm that, when no CBM root path is configured, start-up actually shows a message box, so that a different unexpected dialog cannot slip through.

In StartFillsTheCombosFromTheDatabases the test first checks that pathCBMroot is empty on the UI thread. It then only asserts that p.StartDialog is not of type frmCBM. That negative check passes for any dialog other than the main form, including one that should never appear. With no root path set, the dialog the program should show at start-up is a message box. So the assertion should say what the dialog is, not what it isn't.

The message-box dialog type probably is not a public type I can name in Assert.IsType. For that reason I check that the full name of the dialog's runtime type contains "MessageBox". This also fails with a null-reference error if StartDialog is null, which is a reasonable failure when no dialog appears. The rest of the test, which checks the SPU combo items, stays the same.